The desktop client's service calls have no typed models for several local-service replies: joining a network with a token, reading connection status, listing a customer's own linked devices, and the file-transfer QR and progress replies. Callers cannot deserialize these replies cleanly. I want matching response types so the client can report join results, connection state, peers and transfer progress, and so tests can check them.

Today this models file ends with ServersResponse, which wraps a list of ServerInfo under the "servers" key. The service also answers join, status, peer-list and transfer requests. The new ServiceClient tests expect typed results from these: joined.Network and joined.Ip, the State, Region and Protocol of a status reply, and peer.name, peer.ip and peer.online. So I need shapes for each. I follow the existing pattern of JsonPropertyName attributes with PascalCase properties. For the peer list, I copy what HubPeer does: plain lowercase property names that match the JSON keys as they are, and a comment saying so. The tests already read peer.name, so the lowercase names are what callers will use.

I give strings "" as their default so a missing key never gives null. The error fields are the exception: they stay nullable so "no error" can be told apart from an empty error. State defaults to "idle", and the comment lists the values I expect the service to send. The client methods that use these types live elsewhere and still need a look. Tests should pin down Network equal to the tenant, the single online peer, and the status moving between connected and idle.